The doc comments on WpfMessageBox and Pagina_iniziale1_11Gare point to "Risultati.3" and "Programma.2". Those numbered references tell a reader nothing. They should name the parts of Risultati and Programma that actually use these types, so the cross-references can be followed.

Both summaries explain why these near-empty types exist. WpfMessageBox is there because its button enums are aliased in part of Risultati. Pagina_iniziale1_11Gare is the target of a "using static" in part of Programma. The locations are given only as numbered suffixes. The same kind of reference is being replaced across the project with descriptive names, such as Stampe.OrdineDiTiro, MainWindow.WindowLoaded and Form1.Classifica. The pieces of Risultati and Programma probably now carry names too, so these two comments would otherwise be the odd ones out, pointing at labels nobody can find.

I only rewrite the references, to Risultati.Piattelli and Programma.Inizializzazione. The wording of each summary stays as it is, and both types keep their members. Nothing compiles differently. Before settling on these names I still need to confirm that the alias really sits in Risultati.Piattelli and the "using static" in Programma.Inizializzazione. There is no behaviour for a test to check.